The registry-compaction stage of the optimization dialog is only checked to report "0 KB", so nothing shows that it actually works on real hive files. The tests should seed the hives that Windows lists and confirm the outcome. After a run, each hive is replaced by a compacted copy, the old file is kept as a backup, and the space saved is reported. A hive whose temporary file already existed is left alone, and that stale temporary file is removed when the dialog closes. The next run deletes the old backups. This stage rewrites system files, so a silent regression would be costly.

Today the boot-files and registry stages share one test, TheBootFilesAndRegistryStagesReport. It checks that "done" follows the boot-files heading and that the report contains the "drf2" text followed by " 0 KB". That zero only proves the stage ran against an environment with no hives. It says nothing about whether the stage reads the hive list, writes compacted copies, swaps them in, or counts the saving correctly. I want to split the test: the boot-files check stays as its own fact, and the registry stage gets a test that seeds real data.

To seed, I need the hive folder under whatever SystemRoot points to. I read the environment variable rather than hard-coding a path, so the stage and the test agree on one location in the scratch area. Reset now also clears a "drive" folder. That is probably where SystemRoot lands in the test setup, but I still need to confirm it so seeded hives don't leak between runs.

A hive's file can be modelled as some bytes of data followed by zero bytes. The compacted copy is then just the data, which makes the expected result exact. I write the hivelist values under HKLM\SYSTEM\CurrentControlSet\Control\hivelist in the same form Windows uses: device paths ending in System32\config\ plus the name. SYSTEM and SOFTWARE are the plain cases. SAM comes with a leftover SAM.tmp, which makes the stage skip it. The user hive under \REGISTRY\USER names DEFAULT, which has no file, and HARDWARE has an empty path. Both should be passed over without error. FullRun also seeds the hives now, so the whole run exercises this path and still ends with only the two expected messages.

The expected figure follows from the seeds. SYSTEM has 3096 zero bytes and SOFTWARE has 6192, so 9288 bytes are reclaimed, which the report shows as 9 KB. SAM adds nothing because it is skipped. After the run, SYSTEM and SOFTWARE should hold only their data. SYSTEM.bak and SOFTWARE.bak should hold the original bytes. SAM should be untouched, and SAM.tmp should be gone because the dialog deletes it on closing. I check the exact set of file names, sorted with StringComparer.Ordinal, so a stray temporary or backup file fails the test rather than slipping through.

The backups need their own branch test. I seed the hives, drop in SYSTEM.bak and SAM.bak, start the main form, and invoke OptDlg_Load on the dialog by reflection. Afterwards only SAM, SAM.tmp, SOFTWARE and SYSTEM should remain. So loading the dialog deletes old backups but not the pre-existing SAM.tmp, whose removal belongs to closing. Like the neighbouring branch tests, this one returns early through RanInProgramFolder, because the seeding only makes sense in the scratch setup.

The tests should pin down the reported kilobytes, the byte contents of both the compacted hives and their backups, and the exact file set both after a run and after a load. That is enough to catch a stage that compacts nothing, keeps no backup, mishandles hives without files, or leaves temporary files behind.